The comment above the food4 MoveTo tween claims its oncomplete calls stop() a second time after 3 seconds and counts food4 twice. Anyone reading it would go hunting for a scoring bug. The comment should describe what actually happens, so readers trust it.

When food is "food4", the collision handler stops person4's tk2dSpriteAnimator. It then starts an iTween MoveTo on the food4 object that runs for 3.0 seconds. The tween's oncomplete is "stop", and its oncompletetarget is this collider's gameObject. The existing comment says this re-runs stop() and double counts food4. That probably is not true. As far as I can tell, food4 is destroyed at the end of this frame. iTween keeps its tween on the moved object, so the tween should go away with it, and the oncomplete never fires. food4 would then count once.

I am only correcting the comment. The tween call stays as it is, because its behaviour already seems right. I still need to confirm where food4 gets destroyed and that nothing keeps it alive for the 3 seconds. A test should trigger food4 and wait past 3 seconds. It should check that stop() ran only once and that food4 added to the count exactly once.